Applying the "Design Control" preset from the home environment sub-page should switch the active view to shaded with hidden edges. No test guards this today. A fault here would quietly leave the wrong display style on screen, so it needs a regression check.

The test class already drives the add-in through an AddInSession. It can create a folder, write a part document, open a sub-page and apply a named preset through the Apply helper. What it does not do is check that the "Design Control" preset ends with the view's DisplayMode set to kShadedWithHiddenEdgesRendering. I treat this as a mended fault: the test goes in a new "mended faults" section so the corrected behaviour stays pinned. I am not changing production code here. Whether the mapping from "Design Control" to the display mode is already right still needs a look in the preset code.

The test should stay minimal. It writes a single part file, "Plate.ipt" with kind=part, so an active view exists. It opens "home.environment", applies "Design Control" and asserts only on session.App.ActiveView.DisplayMode. An exact enum equality check is better than a looser one, because it catches the neighbouring shaded modes that are easy to confuse with this one.